A talent needs to turn chosen zombies into balls, one at a time, with the ball's lifetime depending on how many stacks it carries. Today the ballify logic only acts on every exorcised zombie when it is enabled, so a talent cannot ballify a single target. The ballify behaviour, sounds and border handling should be reusable by a talent-driven variant.

BallifyLogic does its setup in a private OnEnable. That method grabs the AudioSource into m_Audio, builds zombiesExorcised and goes on to work over the exorcised zombies. The per-zombie work sits in changeSingleZombie, which takes an objectStacks. bglList, m_Audio, OnEnable and changeSingleZombie are all private, so a subclass can neither replace the enable-time sweep nor start the single-zombie coroutine itself.

I'd rather open these up than copy the ball-turning code into a separate component. Copies would drift, and the guard in changeSingleZombie against markedZombies during restarts is subtle. So I make OnEnable protected virtual and make bglList, m_Audio and changeSingleZombie protected. A talent subclass can then override OnEnable. Its override has to set m_Audio itself, hook the ball-hit, out-of-bounds and flipper events, and fill bglList from the current stage. It then starts changeSingleZombie for each target it gets. The base class's behaviour stays as it is. A test should check that the subclass ballifies only the target it is given, and that its ball still cleans up on the out-of-bounds and flipper events.